When the network is down, the catalogue screens (the material menu, and the catalogue list opened from Home) stay stuck in a busy state after a failed load or pull-to-refresh. Any failed load should clear the busy state so the screen stays usable.

In this view model, the load methods set IsBusy to true and only clear it on the success path. The comment even says that after an exception IsBusy stays true. Both catch blocks, the one for ServiceAuthenticationException and the general Exception one, skip that reset. So a network failure leaves the page spinning forever. The general catch only reports to App Center and gives the user no message. I'll leave that as it is. I could move the reset into a finally block. But the auth branch awaits CheckAuthentication, which probably navigates away, so I want the busy state cleared before that runs. Setting IsBusy = false at the top of each catch does that and keeps the existing structure. I'll update the misleading comment too.

The same pattern exists in the catalogue list view model, so it needs the same reset. Tests should take the network down, tap a material and pull to refresh on the material menu, and also pull to refresh on the catalogue page reached from Home. After the tap they should assert that IsBusy is false, and after each pull to refresh that neither IsBusy nor IsRefreshing stays true.